When an adjustment is approved for a set of serial tags, the approval completes and approves every pending adjustment serial row for those tags. That includes rows that belong to other, unrelated adjustments still waiting for review. Only the serial rows of the adjustment being processed should be completed and approved. Other pending adjustments need to keep their own review state.

Right now the UPDATE on a_adjustment_serial filters only on ItemSerialId IN @SerialId and NOT IsCompleted. The existing comment even notes this. So if a tag in requestBody.EpcDetails also sits in an older, uncompleted adjustment, that other adjustment's serial row is marked completed and approved by this user at this time. Its own approval flow is skipped. The cause is plain: nothing ties the update to the adjustment we just inserted. I'll add AdjustmentId = @AdjustmentId to the WHERE clause and pass adjOrder.AdjustmentId, which this code already has in hand. Scoping by the primary key is better than matching on RefNo, which is what the later a_adjustment update uses. It avoids a join. I'll also rewrite the comment so it no longer describes the broad behaviour.

Edge cases: a tag that appears in two pending adjustments should now leave the other one untouched. The same tag repeated in EpcDetails should still update only this adjustment's rows. I should check that adjOrder.AdjustmentId is populated at this point, probably from the insert earlier in the flow. A test should set up a second pending adjustment sharing a serial, run this path, and assert that only the new adjustment's rows are completed and approved.